The method that builds the 3D stick for a borehole (it takes a Stick3dComponent, LayerNamingSettings, a Transaction and a Database) names its local variables in ways that hide what they hold. The group dictionary is called "bt", the material dictionary "mt", the block table "t" and model space "ms". "bt" is especially confusing because it usually means a block table, and here it is not one. This makes the method hard to read and easy to misread when maintaining it. The locals should have descriptive names, and behaviour must not change at all.

Right now the method opens the group dictionary for write and stores it in "bt". It cleans the location id with Utilities.ReplaceInvalidChars, creates a Group, and registers it under "Stick_" plus the cleaned id. It then opens the material dictionary for read as "mt", the block table for read as "t", and the model space record for write as "ms". Further down, "mt.Contains(materialName)" decides whether a solid gets a material, and "ms.AppendEntity(solid)" adds each solid to the drawing. None of this is wrong. The problem is that the abbreviations mislead: "bt" holds the group dictionary, while the block table sits in "t".

My plan is a pure rename: groupDictionary, materialDictionary, blockTable and modelSpace. I am not pulling these lookups into helpers or caching them. That would change when objects are opened, and which open mode is used, within the transaction, and I want no behavioural risk here. The ForWrite and ForRead modes, the order of the GetObject calls, the SetAt key and the AddNewlyCreatedDBObject calls all stay exactly as they are. The existing comments about id collisions in SetAt and about only assigning materials that already exist in the drawing remain accurate, so I leave them alone.

I need to find every use of these names inside the method, and the segment between the two regions I know about needs a look in case it uses "t", "ms", "mt" or "bt" too. If a stray use remains, the build should fail, so the compiler will catch it. I should also check that no other local in that range is already named modelSpace or blockTable, to avoid a clash. No test should need to change; existing tests on stick generation should pass unchanged.